The summary comment on MoveOneHand is awkwardly put together. The fact that a new move restarts the timer from 0 sits apart from the clause that says the timer still runs, and the lines wrap unevenly. It should read as one clear description that keeps what it says about the method unchanged.

The summary currently says four things. handSelected 0 moves the left hand and 1 the right, stopping the other, while any other value moves no hand but still runs the timer. The floating effect is switched off. A new move starts its timer from 0. The left hand moves in -x and the right in +x, so one speed spreads them apart. The problem is only in how it reads. The timer-reset sentence is wedged between the floating remark and the direction remark, and it ends in a dangling "The" before a line break. I'll fold the reset into the clause about the timer ("which a new move starts from 0"), so everything about the timer is in one place. Then I'll let the floating and direction sentences follow in order, rewrapped evenly.

The method's behaviour doesn't change, and nothing else needs to move with this. No test is needed for a comment. Before rewording, though, I still want to check the method body against each claim, especially that the timer restarts at 0 and that any other handSelected value still runs it. That way the tidier wording doesn't state something the code doesn't do.